The definition deserializer accepts only syntax version 6, written as a bare literal, and the expected version is also passed as that literal when reporting a mismatch. The same is true of the response and customization checks, each with its own literal. The expected version should be defined in one shared place, so that bumping a format cannot leave a check or its error message behind.

Right now ValidateAndDeserializeDefinition deserializes the ByteString into a Definition and returns it only if SyntaxVersion equals 6. Otherwise it throws UnsupportedVersionException, and the expected version inside that exception is a second copy of 6. So the check and the message have to be kept in step by hand. The response and customization validators repeat this pattern with 2, and ValidatePublication hard-codes 8. I'm pointing all of them at named constants: the definition, response and customization checks use a shared CurrentSyntaxVersions type in Meltalia.Tray.Data.Dto, and the publication check uses PublicationDto.CurrentSyntaxVersion.

I'm keeping exact equality, so both older and newer versions are still rejected. Both the comparison and the exception argument read DefinitionCurrentSyntaxVersion, which means they can no longer drift apart. The exception needs an int, so I cast the constant the same way the actual version is already cast. Its value has to stay 6 or existing payloads will be rejected. The doc comment on ValidatePublication still says 8 and should probably stop naming the number. A test should check that version 6 is accepted, and that any other version throws with the expected version equal to the constant.